In the method that builds the resource-visibility clause, the local variable names are misleading. The error string passed to the data lookup is called iStatus, as though it held a status code. The optional "all resources" clause is called sDescisionPickingForRQ, which is misspelled and says nothing about what it holds. Readers have to work out what each one really is. I want names that describe their contents, with behaviour left exactly as it is.

Right now the method declares iStatus as a string and passes it by reference as the error-message out parameter of oTools.GetData. The "i" prefix suggests an integer status, but the value that actually matters is the return code compared against 1. The second local, sDescisionPickingForRQ, holds either an empty string or " OR " plus sAllUserAlias plus " IN (SELECT LOGIN_NAME FROM USER_MSTR)". That text is appended after the login-name condition when building sQuery. I'm renaming them to sErr and sAllResourcesClause. This matches the convention used in the related edits elsewhere in the namespace, such as sErrorMsg and iSelectedCount, where unclear locals get descriptive Hungarian-style names. Changing types or restructuring the lookup would be out of scope for a pure rename.

Both names are local to the method, so only their declarations and every use in the body need to change. Nothing outside the method is affected. I have to keep the generated SQL text byte-for-byte identical, including the leading " OR ", the quote doubling on sLoginName, and the trailing empty concatenation. The edge cases must also stay put. A failed lookup or an empty result leaves the clause empty, and a null login becomes an empty literal. A test should check that sQuery matches the old output both when the lookup returns a row and when it returns none.